When the shared pig enters its bonus state, the multiplier text starts pulsing between two colours, with the pair chosen by the current promo multiplier. That pulse never stops. Every time the state is entered again, another endless colour animation is stacked on the same text, so several animations fight over its colour. Leaving the state should stop the pulse, and each entry should run exactly one colour animation that matches the current multiplier. Otherwise the text flickers or shows the wrong colours, and orphaned animations pile up over a session.

Today the bonus state's entry logic looks at PromoManager.CurMult against the thresholds 1.75, 1.5 and 1.25. It sets mult.color to the first colour of the matching set and then starts a DOTween DOColor toward the second colour with SetLoops(-1, LoopType.Yoyo). The returned Tween is discarded in all four branches. Nothing ever refers to that infinite loop again, so it outlives the state. The next entry adds a second loop on the same Text. If the multiplier has moved into a different tier, the old loop keeps pulling toward the previous set's colour.

The existing comment already names the missing kill. I'll store the tween in a field on the state, _tween, assigned in every branch, and override exit() to call _tween.Kill() before base.exit(). I prefer this to calling mult.DOKill() at entry, which would also clean up stacked loops. Tying the cleanup to exit also stops the pulse while the state is inactive, and it only touches the tween this state created, not any other tween that might target mult. The base exit behaviour still runs.

One edge case needs care. If exit can run before enter has ever assigned _tween, the field is null and calling Kill() on it probably needs checking. DOTween's Kill is an extension method that likely tolerates null, but I should confirm. Also, if enter can be called twice without an exit in between, the first tween would still leak. That depends on how MonoStateMachine sequences transitions, which I still need to check. A test should enter the state, exit it, and enter again, then assert that exactly one tween is active on mult. It should also check that after exit no tween targets it.